The display sensor wrappers report their operation status with different, inconsistent values: Teleste uses Ok/Error while others use Running, CommunicationLost or ExecutionError. All wrappers, Teleste included, should report from one shared set of statuses so every display type's results read the same way.

Today the Teleste wrapper starts each poll with DisplaySensorStatusResponse.Ok. It sets Ok again when the Q7 REST path is taken. In its outer catch it sets Error, stores the exception and puts ex.Message in ResponseDetails. The other wrappers speak a different vocabulary. DisplaySensorStatusResponse is being consolidated into OK, CONNECTION_FAILED and UNKNOWN_ERROR, which is the set the RoomAlert, LedNet and watchdog wrappers now use. So Teleste has to follow, or it will probably stop compiling once the old members go.

The mapping is Ok to OK. For the catch, I choose UNKNOWN_ERROR over CONNECTION_FAILED. That block catches a plain Exception and does no check to tell a refused connection from any other failure, so calling it a connection failure would overstate what we know. The Exception and ResponseDetails assignments and the Teleste model type stay as they are. Any other code that compares against the old member names still needs a look.

A test should pin down two things. A successful poll reports OK. A poll that throws reports UNKNOWN_ERROR, with Exception set and ResponseDetails holding the message.